The camera controller's drag-panning and follow code is hard to read. The pan checks in the touch/drag branch are written as double negations like !(a <= b) && !(d <= margin), and the follow offset for z is written as + -0.35f + -0.2f*…. Anyone tuning the 30 px margin or the follow curve has to decode each condition before trusting it. I want these expressions in plain, direct form with exactly the same behaviour, matching the cleanup going on in the game controller's timer checks.

In the drag branch, each of the four pan conditions negates a non-strict comparison. For floats, !(x <= s) is x > s, and !(dist <= moveMargin) is dist > moveMargin. So the camera moves on x only when the pointer is strictly to one side of the press start and more than moveMargin away. The same holds for y, which drives z. NaN is the only input where the negated and direct forms differ, and pointer coordinates should never be NaN. I'm therefore treating the rewrite as behaviour-preserving and keeping each sign and axis as it is. Pointer right moves the camera toward −x, and pointer up moves it toward −z.

The follow target is the other place. target.position.z + -0.35f +-0.2f*(y-0.3f)/0.5f is the same as target.position.z - 0.35f - 0.2f*(y-0.3f)/0.5f. The operator precedence doesn't change, so the comment's values still hold: −0.35 at y = 0.3 and −0.55 at y = 0.8. I'm keeping the literal constants rather than pulling them into named fields. The comment already explains them, and the goal is readability without touching anything tunable in the inspector.

The matching timer comparisons in the game controller get the same treatment, along with its !(previousStatus == gameStatus) check, and nothing else has to change. A test should confirm that a drag of exactly moveMargin pixels doesn't pan and that one just beyond it does. It should also confirm that a pointer exactly at the start coordinate doesn't pan on that axis, and that posZ at y = 0.3 and y = 0.8 gives the two documented offsets.